When Outlook starts while the server is unreachable, the task pane offers a reload. After the server comes back, reloading and reopening a meeting should work normally. Today opening an inspector can fail on a missing host. The visit checks also rely on the copy stored in the appointment, which can be stale. Guards should use the server's current visit.

When the inspector is (re)created, the debug line concatenates `_host.Email`. After a start without the server, `_host` is probably never determined, so this can throw before the `InspectorWrapper` is even built. I use `_host?.Email` so the logging cannot break opening the meeting. The wrapper still receives `_host` as is, and the wrapper constructor still needs a look for how it handles null. Next, the visit is deserialized from the appointment's `UserProperties[ApplicationSettings.VISIT]`. That is only the copy stored at send time. If the server has since changed the start or status, for example to IN_PROGRESS, the guards decide on outdated data.

I will ask `PrileVelRestClient.Instance.GetVisit` with the stored id and fall back to the stored copy when it returns null. When the property is missing, the id passed in is null. I do this rather than rewriting the property, so an offline client still has something to work with. The subject timer handler in another file needs the same lookup. A test should open a registered meeting whose server visit differs from the stored one and check that the start guard fires twice in a row. A second test should check that reload after a server-down start loads the host, texts and rule sets, then shows the form.